Miniboss 6's teleport looks wrong: the boss vanishes the instant the jump-out starts and stays invisible through the jump-in, so neither animation is ever seen. It should stay visible while jumping out, be hidden only while away, and reappear as it jumps in. It also keeps moving after an attack ends when it should stand idle. Shield and hit rules are unchanged.

In the teleport coroutine, `render.enabled = false` runs together with `CanHitDam = false` and the shield switch-off, before `yield return waitJumpOut`. It turns back on only after `waitJumpIn`. So the `jumpOut` and `jumpIn` animations both play on a hidden renderer and the player sees the boss blink away and back. The cause is that visibility was tied to the same step as hittability. I will split them. Hittability and shield still drop before the jump-out and come back after the jump-in, so the player still cannot hurt the boss during the teleport. The renderer is disabled only after `waitJumpOut` finishes and is enabled again right after the boss moves to the clamped `spawnPos`, before `jumpIn` starts. That way the boss never appears at its old spot, and the jump-in plays where it lands. The comments need updating to match.

In the method that resets `currentAttack` to `None`, sets the idle state and restores `CanHitDam`, the motor is left running, which probably lets the boss keep moving while idle. Disabling `motor` there stops that. I still need to check where the motor is re-enabled for the next attack, since otherwise the boss could stay frozen. A test should cover renderer visibility at each phase of the teleport and confirm the motor is off after an attack resets.